The registration code in AnonUserFlowManager and LoginManager repeats the same lookup, searching the country listings for the dropdown's selected name and turning that index into a code. The lookup class should offer this by country name, so both flows share one rule and the "Select country" placeholder still yields an empty code.

Today GetCountryCode takes an int index into countryCodeListings and returns "" when the index is out of range. Both registration paths compute that index themselves with countryCodeListings.FindIndex, matching listing.countryName against the text of the selected dropdown option. A name that is not listed, such as the placeholder, gives -1 and so an empty code. That predicate is duplicated, and the placeholder behaviour depends on each caller getting it right.

I'll add a name-based entry point to LoginCountryCodeLookup that does the FindIndex and delegates to GetCountryCode. I won't fold this into GetCountryCode, because that would change its int signature. Then both callers pass the option text directly. The doc comment on GetCountryCode needs rewording, since its caller is now the new method rather than the flows. A test should pin down three things: a listed name returns its code, an unknown name or the placeholder returns "", and an exact but case-different name does not match, since the comparison uses ==.